The helper class in the IIS7 namespace that does DES encoding and decoding, the salted XOR Encrypt and Decrypt, UTF-8 detection, byte-encoding sniffing, Base64 checks and MD5 generation is hard to read and review. Conditions sit in throwaway booleans like flag, flag2 and value3. Locals have meaningless or misleading names: iv holds ciphertext, miwen holds plaintext, substiture holds a Base64 string, and there are g, a and b. One local is never used. I want the class readable enough to maintain and audit, with public signatures and observable behaviour left exactly as they are.

Almost every method here first puts a comparison into a single-use boolean and then branches on it. Encode and DeCode do this four times each for the key and IV length checks. The same happens in the two AES-style key-padding blocks, in CheckUtf8, in GetByteEncoding, in Encrypt, Decrypt and XorWithKeyHash, and in GenerateMD5. Apart from flag2 in Decrypt, each of those booleans is read once, right after it is assigned, and never again. So I can fold every condition back into its if or while with no change in evaluation order or side effects. I'll leave the named booleans in IsBase64 (isEmpty, hasHeader) and findbit in CheckUtf8 alone, because their names actually say what they test. The one exception is isMode4Base, which reads badly, so that check goes inline.

The names cause more trouble than the booleans. In DeCode the Base64-decoded input is stored in a variable called iv, right next to iv_Bytes, which really is the IV. A reader could easily think the IV is being fed to the MemoryStream. I'll call it encrypted. Both Encode and DeCode call the ICryptoTransform provider2, which sounds like a second provider; encryptor and decryptor describe what each one is. In Encode, keySize reads provider.KeySize and nothing uses it. Reading that property only returns a value, so I can drop the line.

In Encrypt, the MD5 of the current time is really a salt, so enString becomes salt. The interleaved string built from it becomes salted, and num becomes length. In Decrypt, signature holds that same salted string after XorWithKeyHash, so it takes the same name, and miwen becomes plain. Decrypt also has an odd loop shape: it computes flag2 before the while, then recomputes it at the bottom of each pass. Turning it into while (i < length - 1) is equivalent, because i and length change only where they did before. The pre-increment inside the indexer stays exactly as it is, since it drives the pairwise read. In XorWithKeyHash, g, a and b become keyHash, length and result.

GetByteEncoding copies data into input for no reason. I'll index data directly and inline the three BOM-style checks into their if/else chain. The branch order stays the same, and so do the byte constants, the Encoding.Default fallback, and the single result variable.

For the private IsBase64 overload, I'll rename the parameter substiture to base64Str to match the public overload. The out local s in the public method becomes bytes. Changing a private parameter name has no effect on callers. The string lookup through StringTable.StringLookup.GetText2 and the comma split are untouched. I'm deliberately not reshaping the control flow further, for example into early returns in GenerateMD5 or GetByteEncoding, or into using blocks for the streams. Doing that would move this from a rename into a behaviour-adjacent edit that needs its own review.

Nothing outside this file should need changes. Every public and internal signature stays the same, and optional parameters keep their defaults. Since the goal is byte-for-byte identical results, tests should pin that down. Round-trip Encode and DeCode with keys and IVs that are shorter than, equal to and longer than eight characters. DeCode should still return null for input that isn't Base64. Decrypt(Encrypt(s, k), k) should return s for empty, short and long strings. IsBase64 should be checked with and without the header prefix and with lengths that aren't a multiple of four. CheckUtf8 and GetByteEncoding should be run against valid UTF-8, truncated multibyte sequences and each BOM pattern. It's also worth comparing outputs against fixtures captured from the current build.